The staff search in the web service still depends on the old Norvatec framework: it checks an `actualState` object and reads its `Staffs` collection. The service is moving onto the FMRTE_Framework data layer and the `FMRTEService` namespace. `GetStaff` should search the non-playing staff of the currently loaded game and return nothing until loading has finished, the same way the other service endpoints do.

Right now `GetStaff` treats a non-null `actualState` as meaning "data is available". It then builds a queryable from `actualState.Staffs`, applies the name, team, nation, age, value, CA and PA filters, and pages with Skip/Take. A non-empty page is converted through `FillServiceStaffs`. The rest of the service (favourites, clubs, freeze/unfreeze) is being moved onto `ObjectManager.DataLoaded == GameLoadedStatus.Loaded` with `ObjectManager` collections. Leaving this method on the old state object would keep it on a framework the project is dropping. So I use the same load check and source the query from `ObjectManager.NonPlayingStaff`. I swap the Norvatec usings for the FMRTE_Framework DataManagment, GameObjects and Offsets namespaces, and rename the namespace to `FMRTEService`.

For mapping, the favourites code is moving to `staffList.Select(MapStaff).ToArray()`, so I use that here as well rather than keeping `FillServiceStaffs`. When nothing is loaded or nothing matches, the method still returns the empty array it starts with. The filter expressions still need a check: they may use property names such as `StaffId` where the new `Staff` type appears to expose `ID`. A test should show that an empty array comes back before loading finishes, and that a loaded game returns mapped, paged results.